Several locals in PeliController are initialised with `default(int)` or `default(bool)`. This includes the daily reward amounts, the coin multiplier thresholds and the slice counter in `LisaaSiivu`. The form is noisy and hides intent. Where every branch assigns the variable, the placeholder also hides a missing-assignment mistake that the compiler would otherwise catch. The cleanup should make each declaration say plainly either "starts at zero/false" or "must be assigned below". Behaviour must stay exactly the same.

Right now these methods declare locals like `kolikkoPalkinto`, `seteliPalkinto`, `arpaPalkinto`, `kerroinRaja`, `kerroinLaskuRaja` and `cMaara` with `default(...)`. That evaluates to 0 or false, so the values are correct. The form is unusual for a value a reader can just write out, and it treats all cases alike even though they differ.

In the daily reward method the locals are set inside a switch on `paiviaPelattuPutkeen`. I can't be sure every case assigns all three, so they need a real starting value. The same goes for `cMaara` in `LisaaSiivu`, which is only set under some `tNro` branches. For these I write the literal `0` and `false`, which keeps today's values and reads clearly.

`kerroinRaja` and `kerroinLaskuRaja` are different. Each is filled by an if/else on `kolikkoKerroin` right after its declaration. The existing comments describe thresholds for low multipliers and for x4 and higher (drop thresholds are capped at 25). For these I leave the declaration uninitialised so C#'s definite-assignment check proves every branch sets it. I still need to confirm the else branches really cover everything. If one doesn't, the build fails, and that is the point.

Runtime behaviour shouldn't change at all. A quick check should show that the reward amounts at each streak day and the multiplier rise and drop points come out the same as before.